The test TheReportWebServerAnswersAReportRequestOnThisMachine fails or misbehaves on Mono when another process on the same machine, such as a parallel test run, already holds port 1234. The test should wait for the web server to come up and fail clearly if it never does, not continue with no server.

Right now the test calls LSWebServer.SetupWebServer() once and takes LSWebServer.currentWebServer as it is. The setup tries port 1234 and probably falls back to lower free ports when it catches an HttpListenerException. On Mono an occupied port raises a SocketException instead, so the fallback probably never runs and currentWebServer stays null. The test then goes on with a null server and fails in an obscure place. Changing the port-selection logic to handle SocketException would be the more thorough fix, but that is production code. Here I only want the test to survive another run holding the port briefly.

So I call SetupWebServer repeatedly, sleeping 100 ms between tries, until currentWebServer is non-null or a Stopwatch passes 20000 ms. After the loop I assert the server is not null, so a timeout gives a clear failure before the client request.